The sync step builder routes objects into steps (tables, views, procedures, grants and so on) by switching on bare integers such as 6291456 or 4325376, after masking the type index with 2147467264. The dependency worker table and the table sync workers do the same. Nobody can tell which object kind a number means without looking it up, and a typo would still compile and quietly send an object to the wrong step. I want every type index and mask in these places to read as a name, with the routing staying exactly the same.

Today the sync class decides where an object goes by taking the last search level's TypeIndex, masking it with 2147467264, and switching on literals. 6291456 goes to Steps.Tables, 8454144 to Views, 4456448 to Procedures, 4325376 to Functions, and so on through Sequences at 402653184. The grants routine does the same with 18874368, 25165824 and 20971520. Several dependency loops call BitWorker.ContainsBitMask with 4325376, 4456448, 655360 or 2621440 to recognise functions, procedures, assemblies and schemas. The mask keeps only the kind bits, so subtypes of one kind land in one case. Nothing in the code says which kind a number is.

The problem is readability and how easy it is to get wrong. The same numbers turn up in the depend-worker dictionary, in the legacy sync code (8912896 for columns, 12582912 for indexes) and in the table sync worker. Each place needs a reader to translate them, and a wrong digit compiles without complaint. The legacy code even writes the mask as 0x7FFFC000, which is the same value as 2147467264 written another way. That is good evidence the mask needs one name.

I'll replace each literal with a named constant: ObjType.Masks.Type for the mask, and ObjTypes members such as Table, View, Procedure, Function, Type, XmlCollection, DMLTrigger, DDLTrigger, Rule, Default, DatabasePrincipal, Assembly, Schema, PartitionFunction, PartitionScheme, Synonym, Aggregate, Sequence and ExtendedProperty. In the grants switch, 18874368 and 25165824 become ObjectType.SchemaObjects and ObjectType.Permission. Those names come from a different holder than the rest, and I need to confirm they resolve to exactly those values. I could wrap the switch in a lookup table or an enum. But a dictionary of steps would change the control flow, including the special Type and DatabasePrincipal branches that read Source or Target bits. An enum would force casts at every ContainsBitMask and GetChildren call. Plain int constants keep every call site the same.

The main risk is a name whose value differs from the literal it replaces. That would silently move objects to a different step or stop a dependency check from matching. Every name used as a case label has to be a compile-time const int, or the switch won't compile. Two names with the same value would also turn into a duplicate-case error, which is worth checking. The mask name must equal 2147467264 exactly. If it were defined differently, subtypes would stop grouping under their kind. The comments about bit 512 for Types and bits 6 and 256 for principals describe logic this change leaves alone.

The same names have to be used in the other places that hard-code these values. That covers the depend-worker dictionary keys, the legacy column, index and function checks, and the table sync worker's GetChildren(8912896) calls, so one kind is spelled the same way everywhere. In the legacy comment, the numeric example should be rewritten in terms of the names. In the worker dictionary the owner entry at 34078720 stays a literal for now, probably because there is no matching name yet. Other files in the project probably hold more of these literals and still need a look.

A test should pin down that routing is unchanged. Feed one object of each kind, including a subtype with low bits set under the mask, and check which step it lands in. Check that Permission objects add their parent to DBGrants, and that unknown kinds reach no step. A compile-time assertion or unit check that each named constant equals its former numeric value would catch any mismatch directly.